The save test for a new query checks that the saved query shows up in the data warehouse's query list. It looks that entry up under the component's UID rather than the generated unique ID. The check should find the listed row by the ID the list uses, so it confirms the right query was listed.

Right now the test fetches the listed query with DataWarehouseServer.Store.Get("QUERY", lCompUid), casts the result to a Row, and asserts TECHNAME is ZQD_SAVE_TEST and INFOPROV is ZSALES_C1. The query list in the stub server is probably keyed by the generated unique ID, not the component UID. If so, the lookup either misses, and the CType yields Nothing so lListed.Text fails with a null reference, or it hits the wrong entry. Either way the assertions do not check what they claim to.

I'll pass lGenUniId instead, since the key should match how the server files the row. I still need to confirm that lGenUniId is set earlier in the test from the saved query's data and that it is the same value the server uses as the key. I could instead scan the QUERY rows for TECHNAME, but that would hide a wrong key. The assertions on TECHNAME and INFOPROV stay as they are, and they should only pass when the row found by the generated ID is this query's.